The product ingredient expander can show ingredients as single-row tags or as a plain list without pictures. It has no way to show them as tags that wrap across several rows, or as a vertical list of selectable radio-style rows. Both presentations are needed so products can use those layouts.

Each loader in the container builds one presentation. LoadTagsSingleRowTemplate returns CreateSectionIngredientsView, and LoadListNoPicTemplate returns LoadIngredientsLayout. CreateIngredientsLayout builds the wrapping layout with the 17-unit left indent. It binds ItemsSource to SolbeLioProductSection.Ingredients, but its item template is fixed to CreateIngredientItemView. So I can't get the wrapping layout filled with ingredient pills without copying the whole builder.

I'd rather give CreateIngredientsLayout an optional DataTemplate that falls back to CreateIngredientItemView. That keeps current callers unchanged, and the multi-row tags loader can pass the pill template. For the selectable list, I'll reuse the section ingredients template by calling CreateContent on it instead of rebuilding the radio rows. Items still only appear when the inherited BindingContext is a SolbeLioProductSection. The code that picks a loader for each display variant probably also needs these two entries, so I'll check it. Tests should check three things: the default layout still uses the item view, the multi-row variant uses the pill template, and both stay bound to Ingredients.